Test helpers in Host poll the clock in two places. WaitFor always gives up after five seconds, and WaitForLogin repeats the same wait loop with its own ten-second limit. Callers need a way to ask for a longer wait, and the duplicated loop should go.

Right now WaitFor runs "wait 0.2" up to 25 times while the condition is false, which is a fixed five-second cap. WaitForLogin has its own copy of that loop, up to 50 iterations on loggedIn, so ten seconds. The only thing that differs is the limit, so I'll make the limit a parameter. WaitFor takes an optional seconds argument that defaults to 5, so existing callers keep the same 25 steps. The loop bound becomes seconds * 5, because each step is 0.2 seconds. WaitForLogin then becomes WaitFor(() => loggedIn, 10), which is still 50 steps.

I'm using seconds rather than a raw iteration count because the comments already talk in seconds. An int keeps the step math exact. A zero or negative value just skips the loop. A test should check that the default still stops after about five seconds and that passing 10 allows about ten.